The MsgType and Phase_Type members have been renamed from terse abbreviations to descriptive names. For example, RP8 is now _8_bit_Received_Power, CFG is now Configuration, and CE is now Control_Error. This negotiation-phase test still uses the old names, so it no longer builds against the shared enum. It needs to use the new names so the test suite compiles and keeps checking the same packets.

This test looks up three kinds of packet by MsgType. It finds the CFG packet with MSG_TYPE_CFG, the plain received-power packet with RP, and the RP8-or-CI packet with RP8 || CI. The shared enum no longer has those members under those names. The sibling test files are being moved to Configuration, _24_bit_Received_Power and _8_bit_Received_Power, so this file should use the same ones. CI keeps its name, so the second part of that OR condition stays as it is. I could add old-name aliases to the enum instead, but that leaves two spellings for one value, and the other files are already using the descriptive names. A straight rename in each lookup is simpler.

The behaviour must not change. The RP8/CI lookup still takes precedence over a plain RP found in the same window, and the result mapping into testChunk3Result and testChunk5Result stays the same. I'm assuming the new members map to the same underlying values as the old ones, which is worth checking in the enum definition. A regression test should run this test case on a capture with CFG, RP and RP8 packets. It should confirm that the same packets are selected and the same results are produced as before the rename.